Every form that reads from or writes to the valve allocates its message buffer with a hard-coded length of 40 bytes, repeated across many handlers. The buffer size should be defined in one place, so that changing it later is one edit and no call site can silently drift out of step.

In this form, btnRead_Click and btnWrite_Click each start by allocating a byte array of literal length 40. The read buffer is then replaced by whatever fetchData returns, so its initial size matters less there. The write buffer is filled and sent as is, so its length is what goes out. The same literal appears in the other forms' read, write, arm, trigger, clear and abort handlers, and probably in further files as well. Any change to the message size would mean hunting down every copy.

I'll have each allocation use a shared constant, Utility.BUFFER_LENGTH, because Utility already holds the protocol command codes and length constants such as SETPOINT_LENGTH and CAL_LENGTH. The constant must stay at 40 so the bytes sent are unchanged. The behaviour should not change at all. A test can check that the constant equals 40 and that a write command built here still comes out at that length.